ProfileManager and IGameData describe a load/save ordering, with "Normal" and "Late" values, that the game never names. In practice managers load and save in the order they register. The profile code should say and do only that. ProgressionManager's existing m_ExecutionOrder setting must keep its type so it still loads, and unused surface such as the IsLoaded property should go.

Today RegisterGameData does not just append. It walks back from the end of m_GameDataList and inserts each IGameData after every entry whose ExecutionOrder is not greater than its own. This keeps the list sorted by order, with registration order inside each order. Every implementer must therefore expose an ExecutionOrder property. The enum offers only Normal and Late, and the game names neither value, so the sorting machinery adds nothing. I will register with a plain Add, drop the property from IGameData, and take it out of every implementer. Those implementers are in other files I still need to update and compile. The public IsLoaded getter goes too. I need to check for callers before removing it, but m_IsLoaded itself stays, because RegisterGameData still uses it.

I am not deleting the enum. ProgressionManager has an m_ExecutionOrder setting of this type, so I keep the type and empty it. I rewrite its comment so it no longer promises an ordering. The new registration path still returns early for the case it already guards. It also still handles a manager that registers after the profile has loaded. A test should show that saves and loads follow registration order, and that a manager registered after LoadGame is still picked up.